Several source files in the Android project viewer carry using directives that nothing in the file references. This includes the tablet backstage fragment. The clutter hides the file's real dependencies and draws in namespaces the file never uses. These directives should be removed without changing behaviour.

The tablet backstage fragment imports several namespaces it does not use. These are ProjectViewer_android.Classes.Fragments.Tablet.MainContent, ValdeTra.src.request, Tablet.Backstage.dialog, ProjectViewer_android.Source.Utils, and the static import of SignInTopView. Each one widens name lookup for no gain. Worse, each one could later make an unqualified name ambiguous. The same cleanup runs through other files. In one phone dialog, besides dropping imports, the plain Utils calls for ShowOutlineLevel and ZoomTo are written as global::Velvario.Web.Utils so the call still resolves to the intended class. I pick full qualification over a new alias there because it leaves no room for doubt.

For this file I am removing only the using lines. The code stays as it is. Before each removal I still need to check that no type, extension method or static member in the body resolves through that import. The static SignInTopView import matters most here, because unqualified member names could come from it. The test is that the project builds cleanly with no new ambiguity errors, and that the backstage screen behaves the same as before.